Every mini-game test repeats the same three steps to open a game from the lobby: tap the HUD games button, wait for the game's icon to load so its button is enabled, then tap it. The duplication makes these tests noisy and easy to get subtly wrong. I want one shared, tested way to open a game by name.

Right now the Overflow test in MiniGameTestsB taps UI_HUD/groupOnOff/btnGames. It then runs up to 300 frames until the Overflow entry under UI_Window_Games/Scroll/Grid has an enabled UI_Btn_MiniGame button, failing with "icon not loaded", and only then taps that entry. FallingPhantoms in MiniGameTestsD does the same thing with only the name changed. The wait is there because the button stays disabled until the icon loads. A copy that leaves it out would tap a dead button and then fail later with the misleading "did not start".

I'll move the three steps into one helper on the GameTest base class that takes the grid entry's name. That lets every subclass use it without the static LoginTests-style indirection. The frame budget and failure message stay exactly as they are, so behaviour doesn't change. Each test still asserts on its own that its specific game manager has started. The other mini-game test files probably hold more copies, and I still need to find and convert them.